The pooling and UI code casts every `Instantiate` result to `GameObject`, using either `as GameObject` or `(GameObject)`. The generic `Instantiate` already returns that type, so the casts are redundant. They add noise, can draw IDE warnings, and make readers think the result may be null or of another type. The casts should go, with behavior left exactly as it is.

In `Pool`, the calls pass a `GameObject` typed `obj` or `Obj` to `GameObject.Instantiate`, with or without position and rotation. Each result is then wrapped in `as GameObject`. Because the argument is a `GameObject`, the compiler probably resolves the generic `Instantiate<T>` overload, which already returns `GameObject`. So the `as` never changes the type and can never produce null here. It only misleads, because it hints that a null check might be needed when none is. The same pattern, as direct casts, appears in `UIManager` and in `ResourcePool`'s fallback `Instantiate(obj, pos, rot)` and its spawn-list addition and rebuild. I'm fixing all of them in the same pass.

The simplest fix is to drop the casts rather than add explicit `<GameObject>` type arguments, since inference already picks the generic overload. I need to confirm that each argument is statically typed `GameObject`, not `Object`. If any were `Object`, the non-generic overload would be chosen and the cast would still be required. Nothing about how the pools behave changes. The surrounding logic, including `SetParent`, naming and `PoolSign` marking, stays the same. No new test is warranted. A clean compile plus the existing spawn and recycle paths working as before is enough.